When a script runs with "Execute on an independent copy" enabled, a construction process it creates, such as `constructionProcess(name = "Printing")`, never reaches the model after the merge. Construction processes created this way should join the model just as parameters, tasks and functions do.

Running on an independent copy makes the script work against a staging instance, `_helpingInstance`. The merge then copies each collection into `_instance` with `pushHelpingDataToInstance`, passing the stamp and `true`. After that the staging copy is emptied. The merge handles AmParameters, AmTasks and AmFunctions, but nothing copies `_amConstructionProcesses`. So a construction process made on the copy is probably dropped when the staging copy is cleared. The fix is one more `pushHelpingDataToInstance` call for `_amConstructionProcesses`, the same way as the other collections. It uses the backing field, probably because the public property is read-only or doesn't give the setter-level access that push needs. That is worth checking.

The test creates a `PreWindowManager` and runs the script through `ScriptExecuteCommand.Instance.Execute`, with `true` for the independent copy. It then asserts that `DataCenter.Instance.AmConstructionProcesses` holds exactly one entry, named "Printing". This pins down both that the process arrives and that it is not duplicated.